The shared utility types (the knob style enum, the logger and the key/value pair used in the preference lists) now live under the core namespace, and the photobook wizard's options page no longer compiles against them. The page still looks them up in their old place, and its read of the first paper entry no longer type-checks. The page should build again and behave exactly as before: the first paper preselected on the generator, the same page-number positions, and errors from the cover and paper combos still logged. Until it builds, the wizard cannot ship.

This page refers to the utilities by a short `Utils.` prefix. It uses that prefix for the `KnobStyle` values, picking `MinXMinY`, `MidXMinY`, `MinXMaxY` or `MidXMaxY` for page-number choices 1 to 4. It also uses it for `Log.Error` in the cover and paper selection handlers. From inside `Fenrinix.Gui.Dialogs.PhotobookWizard`, that prefix no longer reaches the types now declared in `Fenrinix.Core.Utils`. Separately, the constructor sets `Generator.Paper` from `Preferences.UI.Papers[0].Value` by hand, because the paper handler is attached after the DataSource. That expression fails because the indexer probably returns a plain object now, not a typed pair, since the list also serves as a combo DataSource bound through "Key" and "Value".

I could add a using directive for the core utilities namespace. I'd rather write `Core.Utils.` at each use. It keeps the fix local and explicit, and it avoids any chance of a short name like `Log` or `KnobStyle` colliding with something else the file imports. That chance still needs a look before I settle it. For the paper, I cast the first entry to `Core.Utils.Duple<string, Paper>` and read its `Value`. The cast only works if every entry in `Papers` really is that pair type, which I should confirm where the list is built. The existing requirement also stays: `Papers` must hold at least one entry, or the index throws. The page-number switch and the try/catch handlers keep their logic. Only the qualifiers change.

Other files that used the old `Utils` prefix will probably need the same treatment, so I'll search for remaining references. Beyond a clean build, a test should check a few things. Opening the wizard leaves the generator's paper equal to the first entry's paper. Each page-number choice 1 to 4 yields the matching knob style, and 0 clears it. A bad combo value is logged rather than thrown.